Opening a file from the documents tree with 打开 has no test. Nothing checks that the open is written to the file action log as 打开文件, or that the user is told when no program can open the file. On the test machine no program opens files, so the page should show the message 没有应用程序打开文件. Both behaviours need to be pinned down so that a regression in logging or in the user-facing message is caught.

The documents tree opens a file by its drive form, Z:/..., and not by the server root path the tests upload into. In the test environment there is no drive mapping. The README's start command stands in for one with a link named Z: in the working folder. My test has to create that link itself. I plan to run ln -sfn from the current directory to Root(page) before clicking, and to delete the link in a finally block so it never leaks into other tests. Using an external ln process is simpler than relying on a symlink API that may not exist on the target runtime. It needs System.Diagnostics.

The flow follows the existing tests. I open the page with VdmSweepTests.Open(), upload a file, select its path, and click tm_open inside Working. The opening call will probably fail for lack of an associated program, and the page then shows a MessageBox. MessageBoxForm is a non-public nested type, so I look it up by reflection, capture msgbox_text, and accept the dialog so the click returns. Afterwards I assert two things. The newest HG_log_FileAction row for the file path, ordered by FA_ID descending, has FA_Action 打开文件. Exactly one message was shown, and it is 没有应用程序打开文件. That shows the log is written even when the open itself fails.